When the race city lists more than three races, the first-launch copy of race recordings out of the Android package does not take the extra races into account. A four-race city should have all forty recordings (ten per race) copied to persistent storage, with copying finishing and the copy flag saved. Races added later should work without special handling, and the tests should cover a city that is not three races.

The test Package helper always writes assets time<race><nn> for races 1 to 3, and the race city in the test resources probably lists three sub-scenes. So every startup test uses a three-race setup, and any count that silently stays at three would pass. In GlobalInit, raceCount is read from the "City/Race" asset only after hasExcuted is set, which is after the copying work and after isCopying is cleared. I suspect the copy step depends on raceCount, so it runs with a stale or default count. I will load the city and set raceCount before isCopying is cleared, so the asset decides the count at the point it is needed instead of a fixed number.

For the test, I am adding a races parameter to Package that defaults to 3, so existing callers keep the same behaviour. The new test overwrites Resources/City/Race.json in the output folder with four sub-scenes and puts the original back in a finally block. I still need to check whether other test classes read that file and could run in parallel with this one. It should assert that Races() finds 40 entries, that GlobalInit.Instance.Copying is false after the frames run, and that CopyStreamingToPersistent is 1.